When a tool exits through ExitException without a message, the exception can still report the runtime's default "Exception of type …" text, for example under a localized runtime. That text can end up printed to the user. Message should be null when none was supplied, and exactly the supplied text otherwise.

Today the message-less constructor passes null to the base Exception, which then makes up its own default text. The Message override tries to undo this by treating any base message that starts with "Exception of type" as absent. That check depends on the runtime's English wording, so a localized default slips through. It also silently drops a real message that happens to begin with those words. Rather than guess at the framework's text after the fact, I will store the caller's message in a readonly field and have Message return that field directly. The base constructor then gets no message at all, and HasMessage goes away.

The string and formatted constructors will chain to this (exitCode, true) and set the field, so ExitCode and ShowUsageLine come from one place. The string constructor still means exit code 1 with the usage line shown. Passing a null string now yields a null Message, which is what the caller is asking for. Callers that test Message for null probably behave the same in the English case, but they still need a look. Tests should pin down four things:
- ExitException(2) has a null Message.
- A message beginning with "Exception of type" is kept as given.
- The format overload produces the formatted text.
- The format overload keeps its exit code.